Configuration settings are not reliable when several threads touch them. The capabilities renew writes server values on a background queue worker while the UI and other callers read and write user settings, and neither dictionary is guarded. Setting many keys in parallel can lose entries or throw. A separate problem: if the server replies with something longer than a few characters that is not JSON, the renew throws partway through, and anything later that waits for a renew to finish hangs forever. Settings must survive concurrent use, and a bad reply must fail visibly without blocking later waits.

Today userConfigState and serversideConfigState are plain Dictionary instances. getConfiguration does a ContainsKey followed by an indexer read, and for firstrun and uniqIdentifier it writes a pinned default back into the same dictionary. setConfigurations does ContainsKey followed by Remove, an indexer write or Add, and the server-side setter does the same. SaveConfiguration enumerates userConfigState, and the server-side read does ContainsKey then an index. None of these hold a lock. Because RenewCapabilities writes server values on the queue worker, these sequences can interleave with each other or with an enumeration, which Dictionary does not tolerate. It can throw, corrupt its buckets, or drop entries.

There is also a real ordering bug in the lazy creation of serversideConfigState. Inside lock(LockInit), if another thread has already created the dictionary, the method returns, and the value that caller wanted to store is lost. I will change that so the dictionary is created only when it is still null, and the method always goes on to store the value.

My fix is to put each compound read-modify-write and each enumeration under the existing LockInit object, which initConfig and the lazy creation already use. I considered switching to ConcurrentDictionary, but the getter's fallback-and-pin step and SaveConfiguration's filtered snapshot are multi-step operations that still need a single critical section. Changing the field types could also ripple into other code that uses them, which would still need a look. Monitor locks are reentrant, so getDefaultValue or initConfig taking LockInit again on the same thread is fine. I should still check that getDefaultValue never waits on another thread while the lock is held. _instancelock is declared without an initializer, so unless something else assigns it, any lock on it would throw. I will give it a new object.

For the renew, JsonConvert.PopulateObject runs after RenewCapabilities has set _isRenewInProgress, and only the normal end of the method clears it. A non-JSON reply longer than 3 characters throws out of PopulateObject with the flag still set, and EnsureRenewed then spins forever. I will wrap just that call and, in a catch, clear the flag and rethrow. Swallowing the error would hide a broken server and mark things renewed when nothing was applied. A finally around the whole method would move when the flag clears on the success path, and I would rather not change that ordering now. Replies of 3 characters or fewer keep their current handling: the state is still marked renewed and ConfigurationRefreshed is raised.

The doc comments need updating to match. EnsureRenewed no longer strictly always returns true, since it can surface the error of a renew it started itself. RenewCapabilities should say that a longer non-JSON reply throws before anything is applied or marked renewed.

Tests should pin both behaviours. One test sets a large number of distinct keys through Parallel.ForEach, asserts that every key reads back as set, and removes them afterwards. A second test points CommunicationService.UrlToApi at a local listener that returns an encrypted "not json" body. It asserts that RenewCapabilities throws a JsonException and that _isRenewInProgress is false afterwards, read by reflection, because EnsureRenewed waits on that flag. The test restores the URL and stops the listener when it finishes.